In the timesheet register, when a day's hours are entered again after a Clear, the new hours are lost. Nothing is saved for that day, because its entry was dropped. Hours re-entered for a cleared day should be saved like any other entry.

In the branch that handles an existing day, the code updates timeSheetsObjectPrevious with the new Hours and the Modified stamp and adds it to timeSheets. It does this only when that object is not null. A Clear probably drops the day's entry, so the lookup returns null afterwards. Any hours typed after that are then skipped. That day never gets a Modified stamp and never reaches the save, and Save and Submit may stay disabled because of it.

Rather than skip the day, I'll build a fresh TimeSheets when the previous entry is missing. It takes the TimeSheetId and Date from hoursCollection and the current projectCode, which is roughly what the load would have produced. From there it goes through the same Hours, Modified and Add steps. I should still check whether other fields the load sets matter to the save. A test should clear a day, type new hours, and confirm that the entry is saved with the TimesheetId and those hours, and that Save becomes enabled.